The DrawingML element writer classes name the parameters of their WriteElement and WriteChildren overrides inconsistently and misleadingly. The WriteContext parameter shows up as elementNode, clientCode, writer, depth or elem. The boolean shows up as isOpening, fLayoutWrite, bIsEmbedded or isOptional. Anyone reading or maintaining these overrides should be able to tell what each argument means, so the names should be uniform and accurate across the classes.

Right now this class's WriteElement overloads take a WriteContext called elementNode and a bool called isOpening. Both are passed straight through to WriteElementCore with the DrawingML main namespace. WriteChildren passes its elementNode on to WriteGraphicData. Neither name is right. The argument is a write context, not a node. I'm treating the boolean as the flag that controls whether namespaces get declared on the element, though I still need to confirm that against WriteElementCore. Sibling classes give the same parameters other names, which makes the confusion worse. I'll call them context and declareNamespaces everywhere, and in two files I'll also rename the string to name.

This is a rename only. Parameter names in C# overrides don't have to match the base, so behaviour and binary signatures stay the same. The one risk is named-argument call sites that use the old names, and I still need to search for those. I'm limiting this pass to the overrides and leaving helpers such as WriteGraphicData's elementNode alone. Existing serialization tests should keep passing, and output should come out byte-for-byte the same.